The component selection dialog used by material mapping cannot be opened with a previous choice already ticked, and it has no confirm step that the calling window can act on. So users re-tick the same components every time, and the caller has to guess whether a choice was made. The list also offers components by the wrong rule: it should show only the enabled library components, in a stable order. The name-format part of the same dialog also needs a default split character and a placeholder for a newly added key, so new entries look sensible before the user edits them.

Today the view model builds its list from `_currentGroupManager.CompDic`. It keeps the entries whose value has `IsInComponentLibrary` set, orders them by the integer value of the key and takes each `Name`. It throws `ArgumentNullException` when no library manager is set, and that guard stays. Nothing lets a caller hand in an existing selection and get the dialog ready in one call. Nothing tells the caller that the user confirmed. The other dialogs in this area, such as the new floor-select view model, work through a nullable `DialogResult`: null while open, true on confirm.

I want this dialog to follow that same pattern. I add a `DialogResult` property that raises change notification, so the view can probably close itself on it. I add a `ConfirmCommand`, set up in `BindCommand` next to the select-all and remove-all commands, which sets it to true. I add a public `Initialize(string)` that calls the existing `InitData` with the ';'-separated names and then `CheckChange`, so the ticks and any dependent state agree from the start. I am not adding a cancel command here. A null result after the window closes is enough for the caller to know nothing was confirmed. `DefaultSymbol` ("-") and `DefaultCustomSymbol` ("*") are read-only properties the view can bind to for new name-format keys.

For the list source I switch to `ComponentClassesByTypes` and filter on `Enable`, and I keep the ordering by numeric key so repeated calls give the same order. I reuse the existing ordering rather than sorting by name, because callers may already depend on key order. The `DataManager` using probably becomes unused. I still need to check that nothing else in the file needs it, and that the new source exposes `Enable`, `Name` and an int-castable key.

Tests should cover several points. `Initialize` with two names ticks exactly those components. An empty string or an unknown name ticks nothing and does not throw, which depends on how `InitData` splits the text, so that needs a look. Disabled components are left out. The order follows the key. `ConfirmCommand` sets `DialogResult` to true and raises the change. Callers and the view's binding to the new property also need checking.